The connection settings form ignores any SQL Server instance typed after the backslash in the server box and always uses the fixed instance "SQLExpress2008_DP2". Users on machines with a differently named instance cannot connect. The typed instance should be honoured, keeping the fixed name only when none is given.

Right now the Instance getter calls txt_Serveur.Validate() and then returns a hard-coded constant, "SQLExpress2008_DP2", whatever the user entered. Even the default that Formulaire_Configurer puts in the box, "localhost\SQLEXPRESS_VSW", loses its instance part, and its comment says so. Serveur apparently reads only the host before the backslash, so the instance text goes nowhere. I'll split txt_Serveur.BoxText on the backslash inside the getter and use the second segment when it exists and is not empty. That keeps the constant as a fallback, so a bare "localhost" or a trailing "localhost\" behaves exactly as before. I won't change how Serveur parses the host.

Edge cases: extra backslashes give more segments, and only the second is taken. Whitespace around the instance is not trimmed, so that probably deserves a look. The comment in Formulaire_Configurer needs to say that Instance reads the instance part now. Tests should cover "host\NAME" → NAME, "host" and "host\" → the fallback, and the default text → "SQLEXPRESS_VSW".